Config discovery fails outright when the assembly is loaded somewhere WPF (or another dependency) cannot be loaded. Enumerating config classes throws and no configs are found. Every class that can load and implements IConfig should still be picked up, so config handling works headless.

Today configTypes calls Assembly.GetTypes on the ConfigManager assembly and filters for non-abstract classes assignable to IConfig. When some type in the assembly references WPF and WPF is not available, GetTypes throws ReflectionTypeLoadException, and the whole discovery fails even though the config classes themselves probably do not need WPF. I would rather not special-case WPF types. Instead I catch ReflectionTypeLoadException and fall back to ex.Types, which holds the loaded types and Nothing where a load failed, so I drop the Nothings.

Even a loaded Type can throw when inspected, for example in IsAssignableFrom, if its base types or interfaces point to something missing. So I move the filter into a small helper, isConfigType, that returns False on any exception. The order of checks there is IsClass, then Not IsAbstract, then the IConfig check. The logging module needs the same decoupling for the message box, probably in the same effort. A test should load types with WPF not resolvable and confirm the IConfig classes are still returned.